When sending a report by email with an .xls attachment fails, the email popup does not show an error. It may even show its success toast. The user should see the failure, and the popup should stay open so they can retry, instead of being told the email went out.

Right now `SendEmailWithXLSAsync` does all its work inside the lambda passed to `ExecuteWithHiddenDiv`. That includes the `HtmlToTable` conversion, building the `EmailDTO`, the call to `_emailRepo.SendSingleEmailWithAttachmentAsync`, and closing the popup. If the send throws, `_emailVisible = false` is skipped, so the popup stays open. The exception, though, probably never reaches the popup, most likely because `ExecuteWithHiddenDiv` handles or swallows errors from its callback. The popup then carries on as if the send succeeded.

My plan is to keep only the work that needs the hidden div inside the wrapper: the table conversion and building the DTO. I hoist `emailDTO` into a local declared before the call, then send and close the popup after the wrapper returns. A send failure then propagates to whoever called this method, presumably the popup, which is adjusted to show the error rather than its toast. I prefer this to rethrowing from inside the wrapper, because that would also change how the wrapper behaves for its other callers.

One edge case still needs a look. If the conversion fails and `ExecuteWithHiddenDiv` swallows that error, `emailDTO` stays null and gets passed to the repository.

A test should pin down three things. A throwing send leaves `_emailVisible` true. The exception surfaces to the popup. A successful send closes the popup.